The answer-rate statistic errors out when the chosen date range has no survey offers, because its percentage divides by zero. The report should come back with an empty (null) value instead of failing. Ranges with offers should still give the same percentage.

The query builds the answer rate as count(SO.AnsweredAt) divided by count(SD.SurveyDefinitionID), with both counts cast to decimal(18,2), then multiplies by 100. It inner joins offers to definitions and filters on SO.OfferedAt between @dtStart and @dtEnd. When nothing matches, the denominator count is 0 and SQL raises a divide-by-zero error, which the existing comment already admits. I wrap the denominator in NULLIF(..., 0). A zero divisor then becomes null, the whole expression yields null, and the outer CAST keeps it null.

I prefer this to a CASE expression because it is shorter and leaves the numerator and the casts as they are. I also prefer it to returning 0, since 0% would wrongly say offers were made and none were answered. The comment needs updating to say that no offers gives null. Whatever code reads resultValue probably assumes a non-null decimal, so it still needs a look. Tests should check that an empty range returns null rather than throwing, and that 3 answered out of 8 still gives 37.50.